On the level-select screen the Facebook leaderboard button does nothing useful. Players cannot reach the friends' leaderboard from there. Worse, after they open the Google leaderboard, the Facebook button stays greyed out for the rest of the visit.

Pressing the Facebook button should:
- fetch the friends' scores fresh, because leaving the board clears them;
- show the same spinner and countdown the Google flow uses while it waits;
- open the friends' board when the scores arrive;
- show a clear "try again" message on failure or timeout, and a "not reachable" message when Facebook isn't available.

Both leaderboard buttons should be usable again once any leaderboard request finishes.

The panel's Update already runs a timed flow for the Google leaderboard. It counts processingTime against ConstValue.SocialMaxTime, shows the seconds left in lblMessage, and hides SpriteProgress when the call finishes or times out. btnGLeaderboardClick disables both btnFBLeaderboard and btnGLeaderBoard when it starts, but both ending branches re-enable only btnGLeaderBoard. The summary comment says as much. So after one Google visit the Facebook button is dead, and nothing on this panel drives the Facebook board anyway. That is the whole gap: an unfinished button, plus a re-enable that was left out.

The simplest-looking fix would be to load FBLeaderBoard straight from the click. That fails on the second visit, because the board's Exit empties GameFacebook.userListNames and userListScores, and the board would open with no rows. So each visit has to fetch the friends' scores again through GameFacebook.FBLogin, then load the scene once the call reports back.

I'll reuse the Google pattern rather than invent a new one. A flag, fFBLeaderboardShow, will be checked in Update. Each frame it:
- adds to processingTime;
- while GameFacebook.fProcessing is still true and time remains, shows the countdown;
- otherwise clears the flag, loads FBLeaderBoard only if processing finished and fProcessResult is true, and on failure or timeout forces fProcessing back to false and shows "Facebook Leaderboard show failed!\nTry again".

In every ending path it hides the spinner and re-enables both buttons. I'll also add the missing btnFBLeaderboard re-enable to both Google ending branches and correct that doc comment. The flag field itself still has to be declared on the class.

Edge cases:
- If GameFacebook.Avaliable is false, the click should not start anything. It shows "Not Logined!\nFacebook is not reachable" and returns, leaving buttons and spinner untouched.
- processingTime is shared with the Google flow. That is fine because each click disables both buttons, so the two flows cannot overlap.
- Resetting fProcessing on timeout matters. Without it a late or stuck login would leave GameFacebook looking busy for the next attempt.
- I should still check that FBLogin actually refills the friends' name and score lists before it clears fProcessing. Otherwise the board could load half-filled.

Tests should cover:
- With Facebook unreachable, the click gives the "not reachable" message.
- With Facebook available (after the splash run), the click disables btnGLeaderBoard, sets SpriteProgress alpha to 1, and loads FBLeaderBoard shortly after.
- The loaded board lists the refetched friends with the right rank, name and score labels, and highlights the player's own row.
- Exit returns to SelectLevel with the lists empty again.

The existing Google-leaderboard test has to flip its expectation, so that after a successful show btnFBLeaderboard is enabled as well. The harness probably needs a way to serve the Facebook endpoints locally and to seed friends' scores, so this flow can run without the network.